When a furnishing upgrade finishes in the same room where the upgrade message object started, the upgraded item is not swapped in. If the room has no "shengjitexiao" effect object, finishing the upgrade throws. The upgraded item should appear either way, with no exceptions.

Init currently sets SceneName to the active scene's name. Update probably gathers a scene's loaders only when SceneName differs from the active scene. So the scene the component starts in counts as already handled, and its loaders are never collected. The upgraded item in that room, for example the sofa, never gets reloaded. Clearing SceneName to null in Init means the first Update sees a difference and gathers the current scene. I prefer this to gathering inside Init, because Init can run early through the singleton getter, possibly before the scene's objects exist.

ItemUpgradeFinshed calls GameObject.Find("shengjitexiao").GetComponent directly, so a room without that object throws a NullReferenceException. The existing null check on UpgradeEffect never gets a chance to run. I'll null-check the found object first. After the effect branch clears EffectCanShow, I'll also set EffectShowFre back to 10. That counter probably controls when the effect may show again, and this needs a look.

A test should load LivingRoom_Scene and destroy the effect object. It then buys the upgrade and backdates the controller's timer. It should assert that sofa_02 is active and loaded, and that no exceptions were logged.